Registering contributions freezes on Mono under X11. When "Registro de aportaciones" is opened from the main menu and the search or processing runs, the background work writes the log from its own thread while the screen is painting that same log. This can hang the program. Both jobs should run to completion with the log visible and repainting as it grows. Every file found in the chosen folder should be listed, moved to the backup folder, recorded with its lines, and reported in the log. That includes a file whose parsing stops early at a short line.

Today frmRegistroDeAportaciones sets CheckForIllegalCrossThreadCalls to false. Both backgroundWorker1 (the search) and backgroundWorker2 (the processing) then write to txtLog, the labels and the grids straight from their own threads. WriteLog appends a timestamped line to txtLog and swallows every exception. On Windows this mostly gets away with it. On Mono, a worker touching txtLog while the UI thread paints it can hang the X11 layer. That is the freeze a user sees when the log is on screen.

The existing test hid this. Its Trabajar helper subscribed an extra DoWork handler that set an event, and that handler runs after the form's own handler. It blocked the UI thread on that event and called Application.DoEvents only every 20 seconds. After that it spun on worker.IsBusy. The screen was therefore not painting while the worker wrote the log. The form was also built directly and shown at default size, with no window manager under Xvfb, so the log probably was not even painted. The test used a single file and never looked at the log.

The fix I want is narrow. WriteLog checks InvokeRequired and, from a worker, hands its line to the UI thread with BeginInvoke, then returns. I choose BeginInvoke over Invoke so the worker never waits on the UI thread. If the screen is busy, logging must not stall or deadlock the job, and WriteLog's promise that logging never stops a worker still holds. Posted lines keep their order in the message queue. If the form is gone, the call throws inside the existing try and is swallowed. lblArchivosEncontrados and the grids are still written cross-thread. I leave them for now and correct the constructor comment so it no longer claims txtLog is written from the workers.

One timing point: a worker's final log lines are posted just before it finishes. RunWorkerCompleted is also delivered through the UI thread after DoWork returns, so those lines are probably applied before the completion runs. The test should still only read the log after completion.

The test changes with the code. Trabajar subscribes to RunWorkerCompleted and calls Application.DoEvents continuously, for up to two minutes, until completion has run. That mirrors the running program and forces painting to happen alongside the worker. The screen is opened through Ui.Menu on "mAportaciones_Registro" and picked from main.MdiChildren. The main form is sized to the primary screen so the log is actually painted. A TextChanged handler on txtLog counts any change made off the screen's thread, and that count must be zero.

The test uses two files. uno.csv has a quoted and an unquoted line. dos.csv has one valid line and then "SOLO,DOS", a two-field line that ends parsing of its file. grdArchivosProcesados must show two rows. The log must end-with "Agregando nuevo archivo a listado de procesamiento: " plus each path. It must contain "Moviendo archivo a carpeta a carpeta respaldo " ending in each path, and a line ending "Trabajo de busqueda de archivos realizo.". Joining aportaciones to aportaciones_detalle by archivoid, the last seven characters of nombre_archivo plus marca, numero_parte, descripcion and codigo_empleado must give exactly the three expected lines in order, with "admin" as the employee. grdDetalleAportaciones must hold three rows, and no dialog may have been shown.